When the bonus's second wheel lands on a jackpot, the win shows on the wheels' popup, but the slot's own jackpot panel gives no sign of which jackpot was won. Players should see the jackpot_win control on the slot scene switch to a state named for the won jackpot, minor or major, while the popup is up. The slot-scene fixture used by the tests also has to offer those states, and the bonus-wheels test should confirm the panel shows the right kind of jackpot. Without that, the top of the slot reads as if nothing was won.

The test fixture describes the slot scene as text. Today it declares `jackpot_win` with only a `default` state, so the slot has nowhere to show which jackpot the wheels gave. In the bonus-wheels test, each round waits for `popup_{popup}` to appear in the mini-game's last child node. It then computes `won` from the server balance, clicks `skip_button`, checks that `totalwin` matches, and collects. Nothing in that flow looks at the slot scene's jackpot panel. So if the game never moves `jackpot_win` out of `default`, the test still passes.

I am giving the fixture's `jackpot_win` two more states, `jp_win_minor` and `jp_win_major`. Declaring both keeps the scene valid whichever jackpot the wheel picks. In the round where `popup == 3`, which the new comment ties to the second wheel's jackpot, I assert the active state of the `SceneObject` found by id in `environment.SlotScene`. I only accept `^jp_win_(minor|major)$` rather than one exact name, because the wheel outcome depends on the server and I don't want the test tied to a particular result. I check while the popup is up and before the skip, since that is when the panel should be showing. Checking after collect could catch it already reset.

`GetActiveStates().First()` assumes exactly one active state. A single-layer control probably has exactly that, but I should confirm that `FindById` resolves the top-level `jackpot_win` and not a nested one. The game code that sets the state from the jackpot name has to exist and use these exact state names. I still need to check how the name from the wheel result maps to minor and major. Other popup numbers stay unchecked, since only the second wheel awards a jackpot here.